The private settings fields in this configuration class carry trailing comments such as "Added for #7434" or "for #11636", plus a standalone "//#14003" line. These ticket numbers mean nothing to someone reading the code without access to the old tracker, and they clutter the declarations. Please remove the ticket-number references from these field comments. Keep any note that actually explains a value, such as why a default is off or why the rounding default is 2. Behaviour, default values and field names must stay exactly as they are.

The field block near the top of this settings class mixes two kinds of trailing comment. Some tie a field to a ticket: "Added for #8504", "added for #8667", "for #11636", and a lone "//#14003" above _advancedWasteReport_ComponentPercentageOutput. Others explain the value: "default is off" on _tonnesColumnIsNetWeightForLoads, and "2 as this is the default all the time" on _advancedWasteDecimalRounding. The ticket numbers point at history the reader can't follow from the code. The real record of why a field exists belongs in version control, not inline.

I'm trimming only the ticket references. I'm not stripping every trailing comment. Where a comment is only a ticket number, as on _outletTonnageExcludeSummaryFromCSV, _skipTransactionIncludeCreditNotes and _skipOnSiteUseStoredProc, I drop it entirely. Where it pairs a ticket with an explanation, I keep the explanation and reword it as a plain note: "Default is off." and "2 as this is the default all the time". The "//#14003" line goes completely, because it says nothing else. Comments with no ticket, like the one on _advancedWasteReportNetWeightFormat about two decimal places, and the XML summary blocks, stay untouched.

Every initializer has to remain identical: false for the booleans except _preInvoicingUseNewReport which is true, the empty string for advancedwasteOutletWasteRatioDefaultOutlet, 0 and 2 for the ints, "{0:0.00}" for the format, and ComponentPercentageOutput.Off. Names keep their odd casing, such as _SkipTransactionPDFShowWasteType and the long lowercase _advancedwastereportmaxitemsonwastetypesremovedpdfgraph, since renaming could break anything that references them. That would be a separate task. Other ticket-number comments probably exist further down this file or elsewhere in the project. Those still need a look if consistency matters, but I'm keeping this pass to this block.

There is no behaviour to test. The check is that the project compiles and any existing settings tests still pass. The main risk is mis-editing an initializer while touching the same line, so a careful comparison of each default value before and after is the useful review step.